Numeric dates whose only certain part is the year are misread. A date such as 02-04-1880 should come out as 02 Apr 1880 even when it is the first date read, and a year-first date such as 1880-04-02 should come out as 02 Apr 1880 too. Today a four-digit year in the last place is not recognised properly, and a year-first date can fall back to an order that no longer fits. A mix like 1880-04-02 followed by 1880 MAR 12 should also give 12 Mar 1880.

In formatdate, monthnum1 holds the place where the year stands, yearnum1 the day's place and daynum1 the month's place. The check for a year in the third field tests monthnum > 31 rather than yearnum > 31, so a date like 02-04-1880 never reaches the code that places day and month, and when the check does pass it then exits the function early. When only the year's place is decided, the day takes prevdagdeel and the month takes prevmaanddeel, unless that remembered place equals the year's current one. In that case the place stays unset, so a year-first date right after a day-first one loses its day. The defaults also have prevdagdeel at 3 and prevjaardeel at 1, which is the wrong way round for the day-first start I want.

I test yearnum > 31 and drop the early exit. I keep yearnum > 12 from claiming the third field as the day when monthnum1 is already 3. When the remembered day or month place collides with the year's new place, I give it the year's old place, prevjaardeel. I swap the defaults so the day starts first and the year last. I avoid a fixed order because these globals are meant to follow the file. The test runs 02-04-1880, 1880-04-02 and 1880 MAR 12 in sequence in a fresh application domain, so the prev* state starts at its defaults and the carry-over between dates is pinned.